When I add an animal to a saved slaughter lot (Nuevo on the lot card), fill in the line form and press Grabar, the animal is never stored. The lot ends up with no animal lines. New animals should be saved, and the lot should list them.

Today `PulsarGrabar` on the line form only runs an `UPDATE MV_PartidasLin` for the row keyed by `z_Partida` and `z_Linea`. That works for an existing animal. For a new one (`_EsNueva`) the row doesn't exist yet, so the update writes nothing. The fix is to have a new line first go through `StrT.Doc.MatV.Partidas.GrabarNuevaLinea` with the form's fields (crotal, crotal2, article, birth date, sex, breed, mother's crotal, countries, birth farm, insurance, observation, and zeros or blanks for the rest). That is how the program itself writes a line, so defaults and numbering stay consistent. I'd rather do that than hand-write an INSERT. I still let the existing UPDATE run afterwards, so both paths save the editable fields the same way.

If `GrabarNuevaLinea` fails I return False before the update. After it succeeds I clear `_EsNueva`, so a second Grabar on the same form updates the row instead of inserting a duplicate. I still need to check whether `GrabarNuevaLinea` assigns or expects `z_Linea`, since the update relies on it.

The test should drive the whole flow from the lots list:
- Nuevo is refused with "Grabe antes la partida" before the lot is saved.
- The header is saved.
- Two animals are added.
- The list then shows the lot, and both lines exist in `MV_PartidasLin`.